The exchange loop in the serial communication code sits inside a try block, but its whole body is indented at the same level as the try itself. At a glance the loop looks like it lives outside the try/catch, which makes it hard to see which failures the catch handles and where each block ends. I want the loop body indented correctly under the try so the structure reads truthfully. A sibling module with the same loop layout has the same problem and should be fixed the same way. Behaviour must not change at all.

The method runs a loop while _connectFlag is set. Each pass reads a PPKSerialResponse through directRead and skips the pass if the read fails or the response is null. It then records response.Serial into _exactSerial. If the return code is NEED_LOGIN and _savedLoginPacket is set, it writes the saved login packet and skips ahead. Otherwise it drains _interceptTask: it clears the slot, returns if the connection flag dropped, writes the request carried in the task's AsyncState, reads the answer, saves the request as the login packet if it is a SYNC that got an answer, sets the result and sleeps briefly. Finally it calls sendDefaultRequest. All of this sits inside a try with a catch for Exception. The problem is only in the layout: the while and its braces start at the same column as the try, so the closing brace of the loop and the closing brace of the try are stacked at one level, and the nesting is easy to misread.

The cause is probably that the try/catch was wrapped around an existing loop without re-indenting what was inside. The compiler doesn't care, but a reader scanning the method may think the catch covers less than it does. It is also easy to miss that the early return inside the intercept loop still runs inside the try. Code that relies on that catch to absorb port errors is exactly where the nesting should be obvious.

I'm keeping this to whitespace only. I could also use the moment to restructure the loop, pull the intercept handling into its own method, or change how the slot is cleared. But mixing a reformat with logic changes would make it hard to confirm that nothing changed in behaviour. Any real change to the exchange deserves its own review. So every statement, condition and comment stays word for word. Each line inside the try moves one level deeper, and the comments move with the code they describe. That includes the Russian section markers and the notes on AsyncState, directRead and the null answer on shutdown.

There are no behavioural edge cases, but the mechanical details matter. The continue statements, the return inside the intercept loop, and the nested while over _interceptTask must keep their exact brace pairing. I want to be sure the last closing brace before catch still closes the try, and that the one before it closes the outer while. This file uses spaces, so the new level is four spaces. I shouldn't convert anything to tabs or strip trailing content.

The other module has the same structure with ResponsePacket and RequestPacket. Its loop sits under a try at the wrong indent too, and it uses tabs. I'll re-indent it the same way in its own style, leaving its logic alone, including how it re-reads _interceptTask inside its loop. Other methods in either file may have the same issue after a try was added. They still need a look, but I won't widen the change without checking them.

There is no new behaviour to test. What should be pinned down is that the change is whitespace only: a whitespace-insensitive comparison of both files should come out empty, and the project should still build. If there are existing tests around the exchange loop, they should pass unchanged.